Three gameplay bugs need fixing, with tests. Without a microphone, the MiniGame6 round never starts and the game freezes; it should start and simply hear nothing. In the arrow mini-game, holding a stick in an arrow's direction scores on every frame the arrow is in the zone; only a fresh press should score. A held stick must not count, and a missed arrow should still cost health. Finally, health should not keep dropping after a round has ended.

VolumeController's Start spins in a loop until Microphone.GetPosition reports recording, and only then calls audio.Play. With no microphone that condition may never hold, so Start blocks the main thread and the round never begins. I am moving the check into Update, which plays once recording has started and otherwise leaves loudness at whatever the muted clip gives. I am also ending the microphone in OnDestroy. The test helpers need a way to open a scene with no microphone, so Play.Open and StartMiniGame take an optional microphone flag and pass it to the engine. The new test runs StartMiniGame on a task with a five-second WaitAsync, so a reintroduced busy-wait fails the test instead of hanging it. After that, with noise set, loudness must stay at 0.

In ArrowController, the zone checks read the stick position each frame. A stick held in the arrow's direction therefore keeps matching. I am tracking whether the stick was already in the direction on the previous frame, and only a change into the direction counts. To pin this down, the MiniGame4 test holds the topmost arrow's direction until that arrow leaves through the top. It expects health at 95, the multiplier back to 1, and points still at 100.

Separately, an arrow passing y > 6 calls LoseHealth even after its MiniGame4 has finished. I am gating that on the parent's active flag, which has to become public. This probably explains the extra check in the earlier test that health is still 20 down after waiting 1.1 seconds.